When several slicers are exported to XLSB, a slicer with no caption or no style picks up the caption or style flags of the slicer written before it. Each slicer should be written only with the caption and style it actually has, so the saved file matches the workbook.

WriteContentCore creates one XlsbBeginSlicerCommand and passes it to WriteSlicer for every slicer in ActiveSlicers. WriteSlicer always overwrites the name, cache name, start item, column count and CaptionVisible. It sets HasCaption and HasStyle to true only inside the branches where Caption or StyleName is non-empty, and it never sets them back to false. So once any slicer has a caption or style, every later slicer without one is written with the flag still on and the earlier value still stored. The comment above the loop already describes this carry-over.

I will keep the shared command object and reset HasCaption and HasStyle to false in each slicer's handling, just before each emptiness check. Building a new command per slicer would also fix it, but the reuse looks intentional, and resetting the two flags is enough to stop the stale values from being written, assuming the serializer reads those values only when the flag is set. That assumption still needs checking. I'll update the comment to describe the new behaviour. A test should export a slicer that has a caption and a style, followed by one that has neither, and check that the second record has both flags off. A case with the order reversed is worth adding too.